Under Mono, reloading or refreshing the essay list can crash the program. This happens when a label edit is still open from a right-click on a selected item, or when a box selection is left active after a right-click on empty space. A reload should clear and refill the list without crashing.

loadEssays clears essayList with Items.Clear before it fetches essays from EssayCache and adds them again. Under Mono, Items.Clear ends any label edit that is still open, and a right-click on a selected item starts one. It ends the edit by calling Application.DoEvents, and it does so after it has already taken the items before the edited one out of the list. Any paint message handled in that DoEvents then reads items that are no longer there. So does a mouse move in the box selection that a right-click on empty space leaves on. Either one ends the program.

I avoid Clear and remove the items one by one with RemoveAt(0) until Count is 0, so the list stays in a consistent state between removals. Cancelling the edit or the selection first would depend on more Mono internals. The reload still begins with an empty list, so items are not duplicated. A test should trigger a reload during an open label edit and during a box selection, and check that there is no crash and no duplicate items.